Copying a DomesticRateTable_details through its copy constructor silently drops the average package weight minimum and the shipment weight minimum, leaving both at zero. A copy should carry those minimums like every other field, so rating from a copied table gives the same results as the source.

The copy constructor copies the service types, the rate scales and the rest of the fields through their setters. It skips the average package weight minimum and the shipment weight minimum, and its doc comment even says these stay zero. Any code that clones a rate table and then rates against the clone probably loses those minimums without any warning. The weight break collection is shared by reference, and I am leaving that as it is, because that is a separate, documented choice.

The fix is to call setAveragePackageWeightMinimum and setShipmentWeightMinimum with the source's getter values, in the same setter style the rest of the constructor uses, and to correct the summary comment. I still need to check whether those setters validate or derive anything, and whether any caller depends on the minimums being zero after a copy. A test should build a source with non-zero values for both minimums, copy it, and assert that both values match on the copy.